Several comments in the installer view models still cite internal bug or issue numbers, such as "until bug 13183 is fixed" and "Bug #17336". Outside the tracker, these references mean nothing to readers, and some read as stale. They should be taken out while the explanation each comment gives is kept, so the code documents itself. Behaviour must not change.

In this view model, two comments in the cleanup logic carry tracker references. One sits above the `ClearnUpOldInstallViewModel` step-status check. It says a missing install type registry could be a subset removal "until bug 13183 is fixed". The other sits above the `AnserFile`/`JobID` check and starts with "Bug #17336". The logic they describe stays the same: registry cleanup when the step has not started and `CleanupInstallKeysFirst` is set, and cleanup of a failed packages-only Galaxy install. Only the ticket pointers are noise. The "until ... is fixed" clause also implies temporary behaviour that nobody here can confirm.

I'm rewording each comment in place rather than deleting it, because the rationale is still useful. I'm dropping the dangling "until" clause and the bug prefix, and keeping the rest word for word. The same cleanup applies to the other view models. The "Issue #215156_19" line is removed entirely, and the "Bug#47886" prefixes go while their explanatory text stays. Nothing executable changes, so there is no behaviour to test. A build confirms it.